The plug-in contract types now live in a public plug-in API namespace, and the quoting option names have changed. This robocopy-based repository plug-in still imports the old shared extensibility namespace and uses the old quote names, so it no longer builds. It needs to compile against the new API without changing how it quotes paths.

This class builds a robocopy command with a ProcessArguments whose separator is ":". It passes DirectoryPath and the working directory as the first two arguments, both with QuoteType.SmartQuote, and then adds /mir so the cache mirrors the source, extra cache files deleted. The plug-in types it relies on are imported from Continua.Shared.Extensibility.PlugIn. The other plug-ins and step actions are moving to Continua.API.PlugIns at the same time. The Bazaar-style provider is also switching from QuoteType.SingleIfNeeded to QuoteType.AutoSingle, so the old names are being retired.

I will change the using directive to the new namespace. I will replace SmartQuote with AutoDouble, which is probably the renamed double-quote-when-needed option. I need to confirm that AutoDouble behaves the same way: it should quote paths that contain spaces and leave plain paths alone. A test should check that the robocopy argument string comes out the same as before for paths with and without spaces.